When a repair mission unlocks partway through a game, it is meant to credit houses that were already repaired, but it does not. The any-house and by-type variants give no credit at all. A location-based repair mission completes outright as soon as its first listed lot is repaired, even when other listed lots are still broken. The progress text of location-based repair, upgrade and demolish missions is also wrong, because it treats placement IDs as counts. Unlocked missions should reflect repairs already made, and location missions should show one step per listed lot.

When a `Mission_Repair` unlocks, it scans the existing buildings. For the any-house and per-type variants, it counts houses in disrepair and subtracts that count from the threshold. It then replays the remainder through `OnMissionEvent`, passing a building in disrepair as the payload. `OnMissionEvent` ignores a payload in disrepair, so nothing is ever credited. If nothing is in disrepair, the payload is null and the loop never runs at all. The fix is to pass a repaired house of the group as the payload. I'll skip houses still under construction, since those are not repaired either. With no repaired house there is nothing to credit, which is correct.

The location-based branch compares each building only against `threshold[0]`. On a match that is not in disrepair, it calls `MissionComplete()`, which finishes the mission even when later placements are still broken. `OnMissionEvent` already tests every threshold entry. So I'll match any listed placement and route each repaired one through `OnMissionEvent`, letting the normal per-placement bookkeeping decide completion. I prefer that to patching the completion check inline, because the scan then marks a placement exactly as a live repair would.

Progress text has a related fault. For location missions the thresholds are placement IDs, yet `GetProgressString` in repair and upgrade sums them as counts. Lots 7 and 8 would read as a total of 15. It should add one per placement and skip the per-slot cap, since a location flag is already 0 or 1. Demolish caps each slot at `threshold[i]`. Lot 0 is a legal placement, so a demolition there is capped to zero. The cap has to be skipped for location missions there too.

The test should unlock three repair missions through a recruit mission. The setup has two repaired houses and one house in disrepair on lot 8. The any-house mission with threshold 3 should then read "2 OF 3 BUILDINGS REPAIRED". The per-type mission with threshold 2 should read "1 OF 2". This assumes the test houses default to the MISC type, which I still need to confirm. The lot-based mission over lots 7 and 8 should not be complete and should read "1 OF 2". A location demolish over lots 0 and 9 should show "1 OF 2" after lot 0 is demolished. A location upgrade over lots 7 and 8 should show "1 OF 2" after the lot 7 house is upgraded. No engine errors should be logged.